Mapping DataTable rows onto entities goes wrong for nullable members and for composite keys. A nullable column such as bool? is not filled from its value, and a DBNull in it is not left as null. A nullable struct like Guid? is treated as a nested object instead of one value, so it never gets read. When grouping rows into a list by a key with several parts, a row can be added again as a duplicate whenever the first key part matches an earlier element that differs on a later part. All three should just work.

The two row-to-entity mapping loops choose how to convert a column by switching on Type.GetTypeCode(propertyInfos.PropertyType). For a nullable member such as bool? that call returns TypeCode.Object, not Boolean, so the member never reaches the bool case. It ends up in whatever the Object or default branch does, and the value is not set properly. The matched field descriptor ss carries its own Type. Since that Type is compared against the property type to spot nullables, it is probably the underlying type. Switching on Type.GetTypeCode(ss.Type) sends bool? down the Boolean path and DateTime? down its own path, with no new cases needed.

That leaves DBNull. The typed getters such as GetAsDateTime probably turn a null cell into a default value, and writing that into a nullable member would hide the fact that the cell was empty. So I skip the assignment when ss.Type differs from the property type and the row is null at that column. The member then keeps its null default. Non-nullable members go through exactly as before, because for them ss.Type equals the property type and the condition reduces to ss != null. Both loops have the same block, so both get the same change.

FindListIndexOf is the real bug behind the duplicates. It takes the first key alone and picks the first element that matches it. Each later key then only checks that one element, and on a mismatch it returns -1 without looking at any other element. With a key of desp_id and rdoc_id, a row (1,20) matches (1,10) on desp_id, fails on rdoc_id, and gets -1. It is appended, which is fine the first time. A second (1,20) finds (1,10) first again, gets -1 again, and is appended as a duplicate. I rewrite the method to walk every element and test all keys against it, returning the first index where every key agrees, or -1 at the end. The doc comment shrinks to match. The comparisons stay as they were, through dynamic values, so value types still compare by value at runtime.

In the member-flattening code, a property is treated as complex when the type code of its underlying type is Object. Guid is TypeCode.Object, so Guid? gets expanded as if it had inner members. I add a check that the property is not Nullable<>, so any nullable struct falls through to the single-value branch. Nullable enums and primitives were already handled by their type codes. This only stops nullable structs like Guid? from being walked into.

I considered special-casing Guid, but excluding every Nullable<> covers other nullable structs the same way. It also keeps the rule in one place: a nullable is one value.

The tests should pin down each fix. A table with a bool column holding true and DBNull should map through ToList to { true, null }, and ToEntity on the remaining row should give true. A struct with a Guid? member read through GetAsNullableObject should carry the Guid back. Rows (1,10), (2,20), (1,20), (1,20) grouped on both key parts should produce exactly three elements, in first-seen order.